The test for the topic film in the Sonderlösungen info window checks the video dialog by reading its DirectX player object and asking it directly whether it is playing, stopped or paused. That ties the test to the Microsoft.DirectX.AudioVideoPlayback assembly, which the test project should no longer need. It also handles failures badly: an assertion that fails inside the timer callback is not clearly reported as the test's failure. I want the test to check what the user sees, namely the progress bar and the Play, Stop and Pause buttons, and to report any failure as the test's own.

Right now TopicFilmPlaysAndStopsInTheVideoDialog opens BELDENIAFormInfoSonderloesungen on the GratfreieGewindebearb page, starts a 200 ms timer and clicks m_cButtonFilm, which opens the modal BELDENIADlgVideo. When the timer fires, the test takes the dialog's m_cVideoForm field as a DirectX Video. It checks that the film lasts about 3 seconds and is Playing. It then calls OnButtonClick through reflection with each button and checks Stopped, Playing and Paused on that object. A finally block closes the dialog.

There are two problems. The first is the dependency: every check but the timer's goes through the Video type, so the test needs the DirectX reference, and it breaks as soon as the dialog plays its film any other way. The second is how failures travel. The assertions run inside a Tick handler while the modal loop is active. If one throws, the finally block still closes the dialog, but the exception is left to the message loop. It is not reported as this test's failure, and at best the final Assert.True(l_bChecked) fails without saying why.

I will drop the Video field and check what the dialog itself controls. That is m_cTimer, which drives the progress, and m_cProgressBar. With the film running on its own, the timer should be enabled and the bar somewhere in 1 to 99. Stop must reset the bar to 0 and disable the timer. Play must enable it again. Pause must disable it, and a second Pause must resume, which confirms the button toggles. I will press the buttons through BELDENIATestStart.Click, as the other tests do, rather than calling OnButtonClick by reflection. That is closer to a real click and does not depend on a private handler's name. Keeping the Video checks behind a conditional would keep the DirectX reference in the test project, and removing that reference is the point of the change. So the using directive for Microsoft.DirectX.AudioVideoPlayback goes away.

On edge cases, 200 ms may be too soon for the bar to leave 0, so I will use 500 ms to give it time to show progress. The bar must also still be below 100, so this only works if the film is noticeably longer than half a second. The 3-second length the old test asserted suggests it is, but that is worth keeping in mind. In the callback, I will catch the exception into l_cError and close the dialog whatever happens. Click returns once the modal dialog ends, and the test then rethrows l_cError on its own thread, so a failing check shows up with its real message. I will also stop the timer in the outer finally block, so it cannot fire after a failure and find no dialog. The test gets a new name that says what it covers: TopicFilmRunsTheVideoDialogsProgressAndButtons.

The test should pin down three things. The progress advances on its own when the dialog opens. Stop resets the bar and halts the progress timer. Play and both Pause presses switch the timer as expected. If the dialog's field names m_cTimer, m_cProgressBar or the button names differ from what the test reads, I still need to check them against the dialog.